In the wipe sequence, the purge step (擦胶流程[6]) moves to the 排胶 position, but the step is dropped even when the axis has not yet arrived. The sequence then stalls without ever reaching step 7. It should stay on the purge step until the axis is in place, then move on.

Right now, while 擦胶流程[6] is active, the code issues YK_Controler.DotMove for AxisX to 排胶. It sets 擦胶流程[7] only if AxisX.DotFlag for 排胶 is already true. It then clears 擦胶流程[6] on every pass, whatever that flag says. If the axis has not arrived on the first scan, step 6 is gone and step 7 was never set, so no step is active and the wipe flow hangs. It can only advance if the axis happens to be at 排胶 already. I want the clear and the advance to happen together inside the DotFlag check, the same way the calibration flow clears one step and sets the next when the position flags are met.

The unused using directives at the top of this file can probably go as well, but the compiler needs to confirm they are unused. A test should hold AxisX short of 排胶 and check that step 6 stays set and DotMove keeps being issued. Once DotFlag becomes true, step 6 should clear and step 7 should set in the same pass.